In the single-series chart builders, points without a legend series come out with a gradient from an empty default color instead of the series' fill color. Charts also gain duplicate points when their setup runs on a series that already holds data. Both charts should render correctly.

Right now AddDataPoints starts from `new Color()`, which is the empty default. When IsLegendSeries is false nothing else sets it, so every point's gradient runs from that empty value instead of from the series' color. The fix is to start from chartSeries.SeriesFillColor. The legend branch can still override it, so legend-driven charts should keep their behaviour. That is probably true, but I still need to check the legend branch itself.

The setup path also calls AddDataPoints for ChartNSeries[0] every time it runs. If nchartSeries already has points, they get appended a second time. I'll guard the call on GetDataPointCount() == 0 rather than clearing and refilling, so any points already there stay untouched. The sibling single-series chart class has the same two faults and gets the same two edits.

Tests should check three things. First, a non-legend series' point fills start at SeriesFillColor. Second, calling setup twice leaves the point count unchanged. Third, HighestValue still reflects the primary series before the tick logic runs.